Saving a test definition from the data window over an existing file is a problem when the old file is larger: the larger old file has to be replaced completely, and today's test never checks that. Running the network test also has to work while another program, such as a viewer or a backup tool, has the definition file open for reading. The wanted outcome is that a saved definition fully replaces whatever was there before. The test run should then read it normally, alongside other readers, and report the custom server, without failing or quietly falling back.

The save-then-test scenario currently deletes `Interop.test.dll` before saving. So it only ever covers writing a fresh file and never an overwrite. Afterwards nothing holds the file while `WinTest()` runs. The readers of these data files open them with `FileMode.OpenOrCreate` and no access argument, which means read-write access. A reader that shares only `Read` therefore makes that open fail, even though the code only deserializes. On the save side, I suspect the writer does not truncate. If so, a smaller new definition written over a larger old one leaves the old tail behind. That still needs a look in the save path.

The fix on the reading side is to pass `FileAccess.Read` wherever these files are only deserialized. That covers the `MdData` loaders and the Base64 helper that reads a whole file. A read-only open coexists with another `FileShare.Read` holder, and it is also the honest intent. I will not change `FileShare` on the reader. Asking for read access alone is enough, and it keeps `OpenOrCreate` behaving as before where the existence check already ran. The test-definition loader should also not trust the content blindly. If the Base64 is not valid XML, it should log and fall back to the embedded definition rather than throw. The save path must produce a file of exactly the new length.

For the test, I pre-fill the target with 65536 zero bytes so an overwrite is forced. After the save, I assert the file is shorter than that. Then I run `WinTest()` inside a `using` block that holds a `FileStream` opened read-only with `FileShare.Read`. The log must still show `showTestResult(2,'00:00:0` and list `自定义服务器`, not `网络连接`.

The overwrite creates a dialog wrinkle. Mono's save dialog asks before replacing an existing file, titled "Save" but without a `ComboBox`. That prompt is modal and opens from inside the dialog's button click. The `FileDialog` helper fills the path and clicks with `Invoke`, so it would block until the prompt closes, and the test could never reach it. I switch that call to `BeginInvoke`, wait for the prompt, and click its OK button. Only then do I wait for the `提示` message box as before. The other checks keep the rest of the flow pinned: closing the form ends Main, and the open step still completes within the existing timeouts.